The device host can only host real devices, listed in its settings file as Hsi and Device elements. It has no device templates, because the template collection always comes back empty. It also has no conventional devices, meaning devices with no communication and no description. So a client cannot open a template view or browse a conventional device. The settings file should be able to declare templates and conventional devices. The host should then report them, with their protocol, manufacturer id and description, as it already does for devices.

Today DeviceHostSettings.Load reads the configuration values, the Hsi elements with their devices, and the information-model options. Templates and conventional devices have no settings, so the services built on the settings have nothing to answer with. TemplateCollectionService returns an empty set. DeviceInformationService looks only through Devices, and it knows no conventional protocol.

I'll add two settings. The first is a list of conventional device system ids, taken from top-level ConventionalDevice elements; each carries only an Id, since such a device has nothing else to describe. The second is a list of Template elements. A template needs what the engine asks of a device: protocol, manufacturer id and description. So I reuse DeviceSettings rather than add a new type. That lets DeviceInformationService.Device search Devices concatenated with Templates, and the protocol and manufacturer lookups work for templates without further change. For the attributes I follow the Device element's conventions: the manufacturer id is parsed as hex, with 0 when it is absent, and the description path is resolved against the settings file's directory. I probably want to check that ReadHsi does the same. Both lists default to empty, so existing settings files load as before.

Other parts must follow. TemplateCollectionService needs the settings passed in. A conventional device collection service and the ConventionalDeviceSet nodes have to be registered. GetProtocol should return the conventional marker protocol for ids in ConventionalDevices. Tests should pin down that a template's view browses its menus and reads its values, and that a device's id is refused as a template.